The read method on our byte readers and table parsers has an unclear name, c_Z4, which says nothing about what it does. Call sites in the Type2 charstring interpreter and elsewhere are hard to follow. Give it a descriptive name that says it reads data, consistently across the codebase.

In the Type2CharStringInterpreter, operator bytes are read with reader.c_Z4(): once for a plain operator, twice for an escape pair that feeds ConversionHelper.MakeByteArray. The hint-mask path fills a buffer sized by GetHintMaskLength() through the overload c_Z4(mask, mask.Length). The same unclear name also covers the single-byte read on IByteSource, the buffer fill used by the predictor decoder, and the parse hooks on JPEG segments and font tables. I am renaming it to ReadData everywhere, because it is one meaning on many types and a single consistent name keeps overrides and interface implementations matched. This is a rename only, so behavior must not change.

Every declaration, override and call site has to move together, or overrides stop compiling against their base members. Doc comments that mention c_Z4 need the new name too. Some related renames, such as c_O3 to WriteData, probably belong in the same pass. No new tests are needed; the existing charstring and hint-mask parsing tests should still pass as they are.